Picking tie beam texts in the drawing gives a garbled string. The command (`shiqulianliangshuju`) should read the selected texts the way a person does. Texts on one line should read left to right and be joined by a space. Lines should run from top to bottom, with a line break between them. Texts that sit slightly off the same baseline, by less than one text height, should still count as one line. Today the result follows the horizontal positions instead, so the beam data we extract is in the wrong order and split in the wrong places.

The table that holds the picked texts has a "content" column and coordinates, and the code reads column index 1 by position. It sorts by "y DESC", but then it snaps and compares column 1, which is x. It re-sorts by "x DESC" and joins on steps in that same column. So the snapping, the ordering and the line breaks all work on x. Texts stacked in a column chain together, and texts side by side on one row split apart. The sort names y, but the indexed reads never touch it. That mismatch is the bug.

I'll move the snapping to column index 2, y, and keep the backward walk over the "y DESC" table. Row j then has the larger or equal y. When its y is less than one height above row j+1, it takes that row's y, so a line chains down to one shared y. After that I sort by "y, x DESC". The last row is then the topmost line's leftmost text, and walking backwards gives left to right within a line, then downward. The break test becomes y[k+1] − y[k] > height, which is always non-negative in that order. A gap exactly equal to the height does not break the line. I'm keeping the comparisons relative to `height` instead of snapping y to a fixed grid, so chained small offsets still merge. The comments need rewording to talk about y and lines.

A test should cover two rows of two texts: "1" at (0,100), "2" at (100,101), "3" at (0,0) and "4" at (100,0), with height 3.5. The result must be "1 2\n3 4". That pins the snap of the 1-unit offset, the left-to-right order and the top-to-bottom order together.